The neighbour-analysis code in MainScript is hard to read. It loops over the outer cubes of the board and works out which face of the big cube each one lies on, but it stores that answer in a local variable named `opsition`. The name is misspelled and does not say what the value means. A nearby comment has the same typo ("opsition"). Anyone reading or changing the mine-counting logic has to guess what the variable holds. Please give it a clear, correctly spelled name and fix the comment typo. Game behaviour must not change.

The triple loop over x, y and z visits every position on the outer shell of the board, meaning any coordinate equal to 1 or `size`. It finds the cube named "CubeX…Y…Z…" and then takes one of two branches. If the cube is a mine, it looks at neighbouring non-mine fields. If it is not a mine, it looks at neighbouring fields. Both branches declare a local integer `opsition` with the comment "0-undefined,1-x,2-y,3-z". The value comes from a chain of conditions that checks whether the cube sits on an x, y or z face next to an edge. After that, `Physics.OverlapSphere` with radius 1f collects nearby colliders, and the value decides which of them count. Value 0 accepts any neighbour. Values 1 to 3 accept only neighbours whose `CubePropeteries` x, y or z equals the current cube's.

Nothing is broken in behaviour. The trouble is the name. "opsition" reads like a typo of "position", but the variable does not hold a position. It holds which side of the big cube the small cube lies on, and that axis is used to keep neighbours on the same face. The comment above the lookup says "opsition" too, where "position" is meant. Because the name is misleading, anyone adjusting the neighbour counting has to re-derive what the integer means from the condition chain.

I'm renaming it to `sideOfCube` in both branches and fixing the comment to read "position". Replacing the integer with an enum, or merging the two identical condition chains into a helper, would also clear this up, and the repetition suggests it. But that changes structure, and the request is readability with no change in behaviour. A pure rename keeps the risk near zero. I'm keeping the "0-undefined,1-x,2-y,3-z" comment on each declaration, since it still documents the encoding well enough.

Each branch declares its own variable in its own block, so there is no shadowing to worry about and both declarations get the same new name. Every read has to be renamed along with the writes: the plain 0 test and the three axis comparisons in each foreach loop. If one is missed, the file won't compile, so the compiler catches it. The mine branch flips `result` with `result = !result`, and the field branch assigns `true` directly. That difference is not part of this change and stays exactly as it is. The same goes for "Propeteries" in `CubePropeteries` and "Analys". `CubePropeteries` is a type name used elsewhere, so renaming it would reach beyond this file.

No other code has to change. The variable is local to each branch, so nothing outside this method can refer to it.

There is no new behaviour for a test to check. The useful check is a regression one: for a fixed board size and mine layout, the neighbour counts worked out for every shell cube should match what they were before. That matters most for cubes next to an edge, where the side value narrows the neighbour set, and for corners and face centres, which fall through to 0. In practice, a clean compile plus a quick play-through that compares the displayed numbers on one known layout should be enough.